The topocentric and polynomial transformations each pass the point's metadata on to the result a different way. Some call KindOfCoordinates(), others use F, SpatialReferenceId() or GetOrigin(). Results should carry over the input point's full classifying information in one consistent way, so that no transformation can quietly drop or mangle what kind of point it is.

In this file, both the forward and the reverse conversion build a new TopocentricPoint. They compute new easting and northing from the parameters' Offset() and the rotation factors, pass height and epoch through, and hand the constructor point.KindOfCoordinates(). The sibling transformations use KindOfCoordinates() too or a different accessor for that last argument: F, SpatialReferenceId(), GetOrigin(). So what survives a conversion depends on which class did it. That is the real problem. The arithmetic here is fine and does not change.

The fix is to call ClassifyingParameters() in both directions, which bundles everything that classifies the point. Every transformation then copies the same thing. I could have settled on one of the existing accessors, but each carries only part of the metadata, and the constructor would still take a partial value. TopocentricPoint itself needs to expose ClassifyingParameters() and accept it in the constructor. I still need to check that the other accessors, and any callers relying on them, are handled. A test should run forward and reverse here and assert the result's classifying parameters equal the input's, with height and epoch unchanged.